When a POST or PUT request gets a 401 and the client refreshes its credentials and retries, the retry is sent with the same request body object that the first attempt already sent. On some runtimes the HTTP stack disposes a request body once it has been sent, so the retried request can fail or go out without its body. Retries after a 401 on MakePost and MakePut should resend the full original body and headers reliably, on every platform the app runs on.

Today the POST and PUT paths each build an HttpContent once and then pass ExecuteApiCall a delegate that captures it: one calls PostAsync(client, path, httpContent), the other client.PutAsync(path, httpContent). On a 401, RetryUnauthorizedApiCall runs that same delegate again with the retry client, and the comment in the BinaryResponse branch says outright that the same HttpContent object is sent a second time. Because some runtimes dispose request content after sending it, the second send may hit a disposed object, or a stream that has already been read to the end.

The simplest fix is to have the delegate build fresh content on each call. I'll add a private static CopyOf helper that reads the original content into a byte array, wraps it in a new ByteArrayContent, and copies every content header across with TryAddWithoutValidation, so Content-Type and similar headers pass through unchanged without being revalidated. Because the copy is made inside the delegate, each call to execute, whether the first attempt or the retry, sends its own copy while the original is never handed to HttpClient. That keeps it readable for the next copy. The other option would be to rebuild the body from the caller's data inside the retry path, but then ExecuteApiCall and the retry logic would need to know how each body was built. Copying keeps them unchanged. The read blocks through GetAwaiter().GetResult(), which is acceptable for content that is already buffered, such as string or byte-array bodies. A streamed body, though, would be fully buffered into memory. I also need to update the comment in the retry branch so it no longer says the same object is resent.

A test should force a 401 followed by a 200 on both MakePost and MakePut. On the retry it should check that the body bytes and the Content-Type match the original, and ideally it should use a handler that disposes the request content after the first send.